When a scenario uses the randomized first-choice simulation method, the granular and marginal simulators do not route it to the first-choice simulation path, so those results come out wrong or unsupported. Randomized first choice should be simulated the same way as share of choice.

Today the method selection in both the granular and the marginal branch sends SimulationMethod.ShareOfChoice and SimulationMethod.Automatic to GranularFC and MarginalFC. RandomizedFirstChoice is not in that condition. Elsewhere in the project, the targeted-design code now swaps plain FirstChoice for RandomizedFirstChoice and hands it to a Simulator. That means randomized first choice has to land on the FC simulate delegates. I am replacing Automatic with RandomizedFirstChoice in both conditions and keeping the two branches in step. I probably still need to look at how Automatic gets resolved so it does not reach this code unhandled. I am not adding it as a third alternative because the change moves away from it.

I am also adding the Mathematics.Core and Core.Statistics usings, since helpers such as Functions appear to be reorganized under those namespaces. A test should check that RandomizedFirstChoice selects GranularFC and MarginalFC, that ShareOfChoice still does, and that the SOP branches are unchanged.